The powerup message text picks its language by raw numbers 0 to 6, with stale comments such as "ge" and "ssp" saying which language each number means. That is hard to read and can silently drift from the language ordering. Each case should plainly name the language it handles.

Right now EnergyPowerUp switches on PlayerPrefsAdapter.Language, an int, and matches literal cases 0 through 6. Only trailing comments tie each number to a language, and those comments use codes like "ge" and "ssp" that don't match the names LanguageManager.Language uses (DE, ES). If the enum order ever changes, these switches keep compiling but show the wrong text, and no one notices. The fix is to cast the enum members in each case label, for example (int)LanguageManager.Language.DE. That keeps the stored value an int, so PlayerPrefsAdapter stays as it is, while tying each case to its enum name. It relies on each member's value matching the old number, and it is worth checking that EN through ES really are 0 to 6.

The default branch stays as it is. The same cleanup belongs in DoubleCredits, probably in the other powerups, and in LanguageManager's wrap-around reset, which goes to 0 and not Language.EN. A test should set each language value and check that the expected string comes back, so the mapping stays pinned.